When the database upgrade sets default inherit flags on item groups (OITB) and on the @DORBEFEN_OIDT table, rows that already have an inherit-serial value are forced to 'N'. A user who had set it to 'Y' silently loses that setting. The upgrade should fill in a default only where inherit-serial is null or empty. Any value a customer already chose should stay as it is.

The action runs two updates, one on OITB and one on "@DORBEFEN_OIDT". Each touches only rows where U_InheritBatch is still null. U_InheritBatch is computed from U_BtchTmpl: 'Y' when the template is null or empty, otherwise 'N'. U_InheritSerial uses a CASE that writes 'Y' when its own coalesced value is empty, but its else branch writes the literal 'N'. So any row that already holds a value, including 'Y', ends up as 'N'. The comment above says inherit serial becomes Y only when it was null or empty, and it does not say existing values should be flipped. That reads like the intent was to keep them, and the hard-coded 'N' clobbers real data.

The smallest fix is to make the else branch return "U_InheritSerial" itself, in both statements. Empty and null still default to 'Y', and anything else passes through unchanged. I'm keeping the CASE rather than switching to a coalesce/nullif form so the two statements stay parallel with the batch expression and still read the same under both HANA and SQL Server quoting. The where clause stays as it is, so rows where U_InheritBatch is already set are still skipped.

A test should seed rows with a null inherit-serial, an empty one, 'Y' and 'N', all with a null U_InheritBatch. After the action, null and empty should be 'Y', and 'Y' and 'N' should be unchanged, in both tables.